The attendance history detail adapter duplicates the plain history adapter's plumbing: its own copies of the activity and record list, plus identical Count, GetItem and GetItemId. Keeping two copies invites drift. The detail adapter should reuse the shared list behaviour and differ only in how each row is drawn.

Today AttendanceHistoryDetailAdapter derives straight from BaseAdapter. It stores its own private context and lstData, returns lstData.Count for Count, null from GetItem and the position from GetItemId, and adds only its own GetView for the full-record layout. AttendanceHistoryAdapter holds the same two fields and takes the same constructor arguments. I'll make the detail adapter derive from AttendanceHistoryAdapter, pass both arguments through base(context, lstData), and drop the duplicated fields and overrides so it keeps only GetView.

Since GetView still uses context and lstData, the base class fields must go from private to protected. I considered protected read-only properties, but widening the existing fields is the smaller change. The inheritance only works if the parent's Count, GetItem and GetItemId behave like the removed copies; I still need to confirm that, and that its GetView can be overridden. A test should check that Count equals the list size and that detail rows still render.